The app needs to find the folder where the linked operation system writes its member file. That system records the folder in an ini file, as a key under a [SYSTEM] section. We cannot read that ini file yet. We need its PATH_ENTRY value, we need to be able to limit the lookup to one section, and a missing file must be easy to tell apart from a missing value.

I am writing a small reflection-based ini reader, Read<T>, and a settings class with a PATH_ENTRY string property that defaults to empty. The reader trims each line. It skips blank lines and lines that start with ';'. A line in brackets becomes the current section. For a key=value line, it sets the matching writable string property. An empty section name means every section counts, and section names match without regard to case. When the path is empty or the file does not exist, it returns null rather than an empty object, so callers can tell "no linked system" apart from "no entry". The registry lookup that supplies the path still needs wiring up elsewhere.

The test writes an ini file to Programs.TempFolder(). The file has a comment, a [SYSTEM] header, a key with spaces around the '=' and an unrelated key. The test should pin down three things. First, trimming gives exactly C:\TM\data. Second, filtering by a section that does not exist leaves PATH_ENTRY as string.Empty. Third, a path that does not exist returns null. Keys with no matching property, such as OTHER, are simply ignored.